The achievements test restates unlock behaviour that is probably already pinned by dedicated tests: the 2000-kill head unlock with its notification and achievement, the head-kill achievement with its HUD counter, and the wins-based head unlock. When one rule changes, several tests fail together, and the test is slow to read. The test should keep only what it alone covers: an already-unlocked head raises no new notification, and a stage counts once toward stages played.

Today the test sets stat_kills to 1998, adds a kill, and checks that setting_head_03_unlocked is still 0. A second kill then must unlock head 3, set setting_head_notification and unlock achievement_06. It clears the notification, kills again to confirm none returns, and sets stat_head_kills to 999 so a head kill by player 2 shows "1" in HeadKillsP2 and unlocks achievement_08. Later, after AddScore on Temple_I, it checks stat_blue_wins reaching 101, head 2 unlocked and achievement_04, alongside the stage statistics.

The threshold unlocks and achievement assertions probably duplicate coverage elsewhere; I still need to confirm that before dropping them. The test suite is being reduced to one check per behaviour, in the same spirit as the spawn test cutting its seeded 16-spawn loop down to players 2 and 4. The one thing this block alone pins is the already-unlocked case. I can reach it directly: start from stat_kills 1999 with setting_head_03_unlocked already 1, add one kill, and expect setting_head_notification to stay 0. This needs no walk up to the threshold and no manual reset of the notification.

For the Temple_I step I keep stat_stage1 and stat_stages_played both at 1, and drop the blue-wins, head-2 and achievement_04 checks. The comment above it still talks about wins unlocking head 2, so it needs a look: either trim it or make sure that rule is pinned elsewhere. The Desert_I part that follows stays as it is.